The save-version mismatch message on startup reports the game's supported save version as a hardcoded 9. If the supported save version is ever bumped, the message players see will state a wrong number. It should always report the version the game actually supports.

In SceneClickGame.Start, when PlayerDataManager reports saveDataIsNewerThanGameSaveVersion, I build the localized "GameSaveVersionError" text. The [save_version] placeholder gets the player's gameSaveVersion, and [game_version] gets "v" plus Constants.GAME_VERSION. The [game_save_version] placeholder, though, gets the literal 9. That literal is a second, independent copy of the supported save version. It drifts the moment the real value changes, so the error would tell the player something false about why their save won't load.

I'll point the placeholder at PlayerDataManager.GAME_SAVE_VERSION so the message and the version check read the same number. I still need to confirm that this constant exists, is accessible from this class, and is the value the newer-than check actually compares against. I'm only touching this one call site, and nothing else in the message changes. A test should force the newer-save condition and assert the displayed text contains the value of PlayerDataManager.GAME_SAVE_VERSION, not a fixed number.